The Bing wallpaper fetch code stores its web request in a local variable with a misspelled name, `tmpRequuest`. It is harder to read and search for. Rename it so it reads correctly. Nothing else should change, because this is one piece of a wider spelling cleanup in the project.

Inside the try block, the loop builds a WebRequest for the Bing HPImageArchive XML feed using the current index `i` and market `mkt`. It sets a 10000 ms timeout and assigns the result of GetResponse to `targetResponse`. The local holding that request is named `tmpRequuest`, with a doubled "u" and a vague "tmp" prefix. I'm renaming it to `request`. It is a local scoped to the try block, so the only uses to update are the timeout assignment and the GetResponse call right there. Nothing outside the block can see it.

Behaviour stays identical. The URL format, the timeout, the catch that breaks out of the loop on any exception, and the later `using (targetResponse)` are untouched. A test could pin that the same URL is requested and a failed request still ends the loop, but a build is really what confirms the rename. The same cleanup probably covers other misspellings elsewhere, such as `herf`, `Menu_Cancle` and `GetSelectedMaxIemIndex`, each of which needs its own call sites checked.